Several files in the accounting (Compta) client code import namespaces they never use, such as Lanlavik.Framework, Lanlavik.UI and Lanlavik.PilotageGestion.Client here. These stale imports clutter the headers, hide the real dependencies, and may keep references to assemblies alive needlessly. They should be cleaned out without changing behaviour.

In this file, the using block pulls in Lanlavik.Framework, Lanlavik.UI and Lanlavik.PilotageGestion.Client, and as far as I can tell no type in the file resolves through them. Other files in the project carry similar leftovers: Framework, Runtime.UI.SmartTips, Framework.Pile, the CO.* and Cfg.FrameworkIP namespaces. The cause is probably code moved between namespaces with its imports left behind. I'm deleting only these directives and not reordering or regrouping the rest, so the change stays minimal and easy to review.

The main risk is extension methods and ambiguous type names. An extension method from a dropped namespace would stop resolving. Removing a namespace could also change which type a simple name binds to, though I expect that to show up as a compile error, not a silent change. So I need to rebuild every project I touch, and check any XAML code-behind and generated partial classes. The check here is a clean build with no new errors or warnings. No runtime test is needed beyond the existing suite still passing.